GamepadControls registers its submit, option, cancel and help button controls under raw Rewired action ids (4, 12, 13, 5, 16). These numbers say nothing about which action they mean, and they silently break if the Rewired action list is renumbered. Key the controls by named action constants instead.

Right now Awake fills the controls dictionary with bare integers: 4 for submit, 12 and 13 for the two options, 5 for cancel and 16 for help. The comment says these keys are matched against ActionSetup.name and passed to GetButtonDown. So they must line up with whatever ids other scripts put in ActionSetup.name. Room, UISelectionSign, BaseContextPanel and TopPanel set those ids with the same kind of literals. If any of them drifts, a button stops responding and nothing flags it.

The RewiredConsts.Action class already documents these ids, so I'll key the dictionary by its Submit, Option1, Option2, Cancel and Help constants. The values stay the same, which means behaviour shouldn't change. I'll update the other users in the same pass: Room, UISelectionSign, BaseContextPanel's tipAction, and TopPanel's building-switch checks for 24 and 25. I'll also trim the RewiredConsts summary, which lists the numbers. TopPanel's backToDistrict uses the literal 5, which the RewiredConsts summary gives as the Cancel id. A test should check that each constant equals the old number.